The IntelliSense text box used for editing property keys misbehaves in three ways. Pressing Delete or Backspace once can strip two characters from the key being tracked, so the suggestion list filters on the wrong text. Picking a suggestion while text is selected replaces every occurrence of that selected text in the field, not just the selection. And after moving through the suggestion list with Up or Down, keyboard navigation can stay flagged when the selected item does not change, so later interaction is treated as navigation. All three should behave as a user expects: one keystroke removes one character, only the selection is replaced, and navigation state resets.

In the text-changed handling, the single-character delete block trims currentKey at the offset from GetOffsetFromKey. The next block, for cut or delete of a selection, is a separate if on change.RemovedLength > 0. A one-character removal satisfies both, so when the offset is in range for each, the key loses two characters for one keystroke. The fix is to chain the range-removal block as an else if, so a single-character delete is handled only by the first block. While there, the first block checks only offset < currentKey.Length, so a negative offset from GetOffsetFromKey would reach String.Remove and throw. I'll add offset >= 0, matching the guard the range-removal block already has.

When a suggestion is inserted and text is selected, the code calls Text.Replace(SelectedText, key). That swaps every match of the selected substring. If the same fragment appears twice, a user sees both change. I'll remove SelectionLength characters at SelectionStart and insert key at that position. That replaces only the selection. Building the new string with Remove and Insert on the current text keeps the lastCaretIndex computation valid, since it already uses SelectionStart plus key length plus one.

For list navigation, the Down and Up branches set SelectedIndex and scroll into view. They rely on SelectionChanged to clear isKeyBoardNavigation. When the index doesn't actually change, for example Down with the last item selected when it doesn't wrap, or a single-item list, no SelectionChanged fires and the flag stays true. Clearing it at the end of both branches covers that case. I should still check that clearing it there doesn't break the SelectionChanged handler's check: that event is raised synchronously while SelectedIndex is set, so the handler has already read the flag by the time it is cleared.

Tests should pin three things. First, a single Backspace or Delete inside a bracketed key shortens currentKey by exactly one. Second, selecting a range that also appears elsewhere in the text and accepting a suggestion changes only the selected range. Third, pressing Down or Up in a way that leaves the selection unchanged leaves isKeyBoardNavigation false afterwards.